The boost-item panel decides each row's count label and whether to show Buy or Use in two separate places: once when the rows are built, and again after an item is used. The two copies are written differently and can drift apart, so a row could look one way when the panel opens and another way after a use. I want a single rule for every row, in both cases: show "x" plus the bag count with Use visible when the bag holds at least one, and "x0" with Buy visible otherwise. What players see should stay the same.

When `ResStatePage` builds the item rows, it looks up `ItemTimeManager.GetBagItemInfoByID(itemId)` for each row. It then runs a three-way branch: a null info, a count below 1, or anything else. The first two set "x0" and show `goBuy`, and the third sets the count and shows `goUse`. The use-response handler does the same job differently. It looks up the label in `itemsNum`, works out one `hasItem` flag as info not null and `0 < info.count`, and finds "BtnBuy" and "BtnUse" by name under the label's parent. The conditions mean the same thing, since `1 > count` and `!(0 < count)` agree for integers, but keeping two copies invites a later edit to update only one.

I'll move the compact form into one private method that takes the label and the item id. Both call sites will then call it. I'm basing it on the refresh-path version, which finds the buttons from the label, rather than passing in `goBuy` and `goUse`. The reason is that the refresh path only has the label stored in `itemsNum`, not the buttons. Taking the label alone gives both callers the same signature without storing more per row. The `itemInfo` local in the build method then has no use and goes away.

The main thing I need to check is that, in the build loop, the label's parent is the same row `tfTemp`, and that `goBuy` and `goUse` are that row's "BtnBuy" and "BtnUse" children. The label comes from `tfTemp.Find("num")`, so its parent should be `tfTemp`. But I still need to look at how `goBuy` and `goUse` are assigned earlier in the loop to confirm the names match. Those locals probably stay in use for click handlers, so I'll leave their declarations alone. If a row prefab lacked either button, `Find` would return null and the method would throw. The refresh path already carries that risk, but the build path would now share it.

A test should cover three rows: one whose item is missing from the bag, one with a count of 0, and one with a positive count. It should check the label text and which button is active for each, both after the panel opens and after a use response that brings a count down to zero.